The line finder request returns the list of lines but drops the timetable validity period that the EFA sends with it. Callers need that period, from and to, so they can tell riders when the line timetables are valid. When the EFA sends no period, the result should show that none exists.

Right now HandleResponse on LineFinderRequest reads the JSON in one expression. It indexes "lineList" and then "lines", turns each entry's "mode" into a Line, and ignores everything else under "lineList". The EFA can also send a "validity" object with "from" and "to" under that node, and we throw it away. I'll read "lineList" once, build Lines from it the same way as before, and set a new public DateTime array property from the two fields.

"validity" may be missing or may not be an object, so I'll pattern-match it as a JObject and leave the property null otherwise. Callers have to handle null, and the doc comment should say so. A nullable pair or a small type would also work. An array keeps this simple, but callers must know that index 0 is from and index 1 is to. Tests should cover three cases: a response with validity fills both dates in order, a response without it leaves null and still parses the lines, and the listener is still notified.